In the host's window helpers, the function that tells which window is which is called "title", but it does not return any visible title. It returns the name of the window's own script, or the object name without "(Clone)", which is the name that `click` expects. Readers confuse it with the on-screen text, which the dump prints right next to it. I want it named for what it really is, with no change in behaviour.

Right now `click` gathers the active children of the root canvas. It picks the last one whose `title` equals the requested window and throws "no open …" if none matches. It also throws "… is behind …" when an object with a `Popup` component sits later in that list. The dump writes each window as "[" + title + "] " followed by its non-empty `Text` labels joined with " | ". `title` returns the type name of the first `MonoBehaviour` that does not come from the same assembly as `MonoBehaviour`. If there is none, it falls back to the object name with "(Clone)" stripped. So it is an identifier, not a caption. Calling it "title" invites the mistaken reading that it is the same kind of thing as the labels printed beside it. It also invites someone to "fix" it to read the visible text, which would break `click` lookups.

I'll rename it to `windowName`, which matches the existing comment that a window is named by its script, and update the three call sites. I'm not changing the lookup to use visible text, because `click` needs a stable name that does not depend on localisation. The method has no access modifier inside a static class, so it is private and every caller should be in this class. Still, the other files being edited need a look for any stale mention. Tests should confirm that the error messages and the dump's bracketed names come out unchanged.